Our domain classes, their base types and the shared helpers all use the "zenlelix" prefix (zenlelixConsegnaGas, zenlelixComponent, zenlelixTerritorio, zenlelixType(), zenlelixType_v4 and so on). The prefix is unclear and does not match the "csi" naming we want for the library. Please rename everything to the "csi" prefix: csiConsegnaGas, csiComponent, csiType() and the rest. Callers then use one consistent vocabulary. Nothing else should change. Delivery points, electrical boxes, foundations and hydrants must behave exactly as they do now, including names, tooltips and defaults.

The gas delivery class, zenlelixConsegnaGas, derives from zenlelixDistributionFlowElement. It has three constructors, and only the three-argument one calls init(). That init caches the territory object at index 1 of zenlelixType_v4.Territorio. setDefault names the object through getNextName with prefix "C". The tooltip reports H in mbar. onBeforeGraphCreate writes Stile onto req.ac.zenlelixObj and sets H to 20 when H is 0. The static add builds an item at index 0. None of that logic is in question. The only issue is the prefix on every type, virtual method, enum and member, which we want to read "csi".

The rename reaches well beyond this class. The base classes, the component, the territory, the draw mode, the action command and its object member, the new-object request, the reference info and the type enum all carry the prefix. The electrical box, the foundation and the hydrant depend on the same names. The zenlelixUtils namespace and the zenlelixKey enum do as well. If I rename one file in isolation, nothing compiles, so the whole family has to move at once. The virtual zenlelixType() has to become csiType(), and so do zenlelixParent() and zenlelixParentRelation().

I could add "csi" aliases or wrapper subclasses and leave the old types in place. That would double the vocabulary, which is the opposite of what is wanted, and aliases don't carry over to virtual method names anyway. A straight rename is cleaner. Because every override uses the override keyword, the compiler rejects any method I rename on one side and miss on the other. Casts such as (csiTerritorio) and the int casts of the enum members then line up automatically.

The real risk is anything that refers to these names as strings rather than as symbols. Newtonsoft.Json is imported in at least one of these files, so I still need to check whether type names end up in saved data or in type-name-based lookup. If they do, old files could stop loading, and that needs a compatibility mapping. String literals such as "ConsegnaGas", "C", the column list "Nome;Tipologia;Stile" and the Italian tooltip text are data, not prefixes. They must stay exactly as they are. The same goes for the numeric type codes and icons (1264, 594, 113, 1124). Comments that mention the old names, such as the note on csiOption_Flow.derivazioni and the csiCalcQlim description, should be updated so they keep pointing at real identifiers.

I am deliberately not touching control flow. That means the static _ListofTipo assignment in the electrical box, the static territorio in the foundation, the Spessore default and the hydrant's lazy territory stay as they are. Mixing behavioural fixes into a rename would make the rename harder to review.

A test should show that the renamed code behaves identically. For the gas delivery point, csiType() should return the ConsegnaGas enum value. add with an empty Nome should produce a generated name with prefix "C". The tooltip should still be "Consegna <name>\r\nH= <value> mbar". onBeforeGraphCreate should set Stile to "ConsegnaGas" on the request object and turn an H of 0 into 20. If persistence uses type names, a round-trip of a previously saved project would pin down compatibility.